In the notes reader, reopening the same item can show an empty reader and no error when the previous download never produced any lines. A stale cancelled download can also post a "site not responding" message over a newer load. Reopening should retry, and only the current load should report a timeout.

When the reader opens, it keeps the downloaded lines and the search if `_item` equals the incoming item and `Message` is null. Otherwise it resets and reloads. That check misses one state: the same item, no message, and an empty `Lines`. This probably happens when an earlier load was cancelled without setting a message. The reader then reopens onto nothing and never fetches again. I add `Lines.Count == 0` to the reset condition so an empty cache always triggers a fresh load instead of being treated as valid.

The timeout catch filters on `loading.IsCancellationRequested && _item == item && IsOpen`. An older load for the same item passes that filter even after a newer one has replaced it. It can then overwrite `Message` while the new load is still running. Requiring `ReferenceEquals(_loading, loading)` limits the message to the current load. Tests should cover two cases: reopening after an empty result triggers a download, and a superseded cancelled load leaves `Message` alone.